Removing a commerce site deletes more than it should. The global configuration cleanup removes every entry whose name merely contains the site name, so removing "shop" also wipes entries belonging to "myshop" or "ShopCatalog". Passing an empty site name is worse: it is accepted and then matches every global entry. The cleanup should only touch entries where the site name stands as a whole part of the entry name, still ignoring case, and an empty name should be refused with the usual usage message. The database connections the tool opens should also be released even when a step fails.

Today DeleteGlobalResources walks the global fields and deletes any whose lowercased name has the lowercased site name somewhere inside it, using IndexOf. The comment even spells out that for "shop", both "ShopCatalog" and "myshop_x" are deleted. That is why unrelated sites lose their global entries. Main only refuses a null site, so "site=" with nothing after it gets through. IndexOf with an empty string returns 0, which passes the check, so every global field would be deleted.

To fix the matching, I want the site name to count only when no letter or digit sits directly before or after it. Separators such as underscore or hyphen, or the start or end of the name, act as boundaries. The loop already suggests a quick patch: keep ToLower and IndexOf and check the neighbouring characters by hand. But that only tests the first occurrence, and a name with a bad first hit and a good later one would be missed unless I add a search loop. A regex with a negative lookbehind and lookahead on \p{L}\p{N} states the rule directly and finds any valid occurrence. RegexOptions.IgnoreCase keeps the old case-insensitive behaviour. I escape the site name with Regex.Escape, because a name with a dot or other metacharacter must match literally. I avoid \b because it treats underscore as a word character, and "shop_Catalog" has to match.

For the empty name I switch the check in Main to String.IsNullOrEmpty, so it throws the same ApplicationException and the usage line is printed before any Site is built. That protects the database drop steps as well as the global cleanup. I leave a whitespace-only name alone; it would probably match very little under the new rule, but it may be worth a look. The header comment and the comment above the match both need rewording to describe the whole-part rule with matching examples.

Separately, the connection-string loop and the session-kill routine open connections and only print errors. If anything throws, the connections stay open, and a held connection could probably get in the way of dropping the database. I add finally blocks that close conn in the loop, and conn and conn2 in the kill routine. For that, conn2 has to move up next to conn, so the finally block can reach it.

Tests should pin down the following. For site "shop", "shop_Catalog" and "Catalog-SHOP" are deleted, while "myshop_x" and "ShopCatalog" are kept. A site name containing a regex metacharacter matches only itself. An empty "site=" argument produces the no-site message and deletes nothing. Where practical, connections are closed after a forced failure in the kill step.